Three settings check boxes (automatic reminders, home exclusion, office reminders) share one handler that passes each box's own new state into ActivateAutomaticReminders, but that method ignores its argument and reads the automatic-reminder flag itself. The argument should be the automatic-reminder flag, and the method should decide from it.

Today Switch_OnToggled sends e.Value, the toggled box's own state. ActivateAutomaticReminders takes a bool value but never reads it. It tests IsAutoSmsReminderActivated against SmsService.CanSendSms and AskPermissions, and turns the flag off if either fails. So ticking "Ne pas envoyer pour les domiciles" passes true, which has nothing to do with reminders. Behaviour is only right because the argument is thrown away, which makes the contract a trap for any later caller. I'll make the handler pass viewModel.IsAutoSmsReminderActivated and have the method branch on value. Dropping the parameter would also work, but keeping it matches the signature and leaves the decision explicit at the call site.

One edge case: when the automatic box itself toggles, the bound flag has probably already been updated when Toggled fires. That needs a look, since the handler now reads the flag and no longer e.Value. The XML comments on both sides need rewording. The test should pin this down. Turn auto on, tick home exclusion once, and expect (true, true). Then deny the permission and tap home exclusion again, and expect auto off in both the view model and UserSettings.